Damage-over-time ticks crash with a null reference when the network ID in an EOT update no longer maps to a live ActionController, for example because the target died or despawned. Also, HasEffectOn reports a target as affected even when its effect list is null or empty. Both should behave sensibly.

In the EOT update handler, each entry in req1.netID is looked up with HObjectManager.GetObjByNetID and cast with "as ActionController". The code then calls actor.HPChange and reads actor._aiAgent.IsLocalPlayer straight away. When the object is gone or is not an ActionController, actor is null and the loop throws, which probably aborts the other targets in the same packet too. I will skip that entry with continue and keep processing the rest. That is simpler than removing stale entries from req1, and it matches the idea that a missing actor is a normal race and not an error.

HasEffectOn only checks _eotDetails.ContainsKey. An entry can probably stay behind with a null or emptied collection after its effects end, so callers see a false positive. I will also require a non-null value with Count greater than zero. A test should cover an update whose net ID is unknown, checking that valid IDs in the same request still get their HP change. It should also check that HasEffectOn returns false for a key with an empty list.